The payment-cancel handler and the other PartnerPaymentsView handlers route through cryptic shorthand members such as ctd and cth instead of the names of what they stand for. That makes the code and its header comments hard to follow. The handlers should read plainly while behaving exactly as before.

Today the cancel handler calls ctd.paymentRepository.Cancel with the current row's ID and REVIZIE, then ctd.LoadData, then cth, each with ConfigureAwait(true). In the nested PartnerPaymentsView, ctd is only an expression-bodied alias for owner, and cth forwards to LoadPayments. In the same line, cte, ctf and ctg forward to LoadInvoiceSource, RefreshActs and RefreshInvoices. These aliases add nothing except a layer of indirection. The file's header comment repeats the opaque names, so a reader has to look up that one line to understand anything.

I'll call owner and LoadPayments directly here and fix the header comment to match. The alias line lives in the other partial file, which I'm cleaning up too. There its call sites become RefreshActs, RefreshInvoices and owner, and its comments are updated. Renaming the aliases to clearer names would only keep a redundant layer, so inlining them is better. Once the aliases go, I still need to search the project for any remaining ctd/cte/ctf/ctg/cth callers so the build doesn't break. Behaviour is unchanged. The call order (Cancel, then LoadData, then LoadPayments) and the UI-thread continuations stay as they are, and the existing tests should cover that.